The controller actions that save and delete a pivot-grid cube layout (SaveCuboLayout and ExcluirCuboLayout) are meant to accept only POST requests. Today that restriction is not applied, so the actions do not behave as intended. They should answer POST requests only.

Both SaveCuboLayout and ExcluirCuboLayout carry System.Web.Http.HttpPost. That attribute belongs to Web API. The MVC pipeline probably does not recognise it as an action method selector, so it likely has no effect on these MVC actions. The controller returns JsonResult and calls Json(..., JsonRequestBehavior.AllowGet), which marks it as an MVC controller. So the verb restriction is silently missing, and these actions, which write and delete layouts, most likely respond to GET as well.

The fix is to use the MVC attribute, System.Web.Mvc.HttpPost, on both actions. I keep the fully qualified name instead of adding a using, because both namespaces define HttpPost and a short name could become ambiguous. Other controllers may carry the same mistaken attribute, and that needs a look. Any client code calling these actions with GET would stop working and also needs checking. A test should confirm that a GET to each action is rejected and that a POST still reaches it.